The eSupport handler code has redundant, noisy statements that make it harder to read and review. In the driver scan path, a job id goes through a throwaway local variable and the session id is set on the response twice. In the install pre-check, the JSON serializer is spelled out with its full namespace, and a value that is already a string is converted to a string again. Related files in the plugin have the same kind of noise. I want these spots tidied up with no change in behaviour, so the code stays easier to maintain.

In the driver scan handler, once admin and scan checks pass, the code sets `jobId` to an empty string and later overwrites it with the result of `_eSupportJobStatus.AddJobId(ESupportJobType.DriverScan)`. It is then only copied into `response.JobId`. The empty initial value is never read. `response.SessionId = sessionId` is also set both before and after `ICsource`, with the same value. I plan to assign the result of `AddJobId` straight to `response.JobId` and keep a single `SessionId` assignment. The response ends up with the same `JobId`, `SessionId` and `ICsource` values, and `AddJobId` is still called once, in the same place after `HandlerUtilities.AddJobDetails`.

In the install pre-check, the driver list is parsed with a fully qualified `System.Text.Json.JsonSerializer`. Dropping the prefix only works if the file already imports `System.Text.Json` and no other `JsonSerializer` type is in scope to make the name ambiguous. I still need to check both before I shorten it. The `FileUniqueId` mapping ends in `FirstOrDefault()?.ToString()`. Since `fileUniqueId` is probably already a string, the `?.ToString()` returns the same value, or null when nothing matches. Removing it keeps both cases intact, but I should confirm the property's type so I don't quietly change what gets assigned. I am deliberately not touching the mixed `driverId` comparisons (one side uses `DriverId.ToString()`, the other compares directly), because that would go beyond a cleanup.

The other plugin files get the same treatment: redundant string interpolation, unneeded conversions, and single-use locals. None of these should change behaviour. Tests should check that a scan response still carries a non-empty `JobId`, the request's session id and the `DRIVER_SCAN` source. For the install pre-check, a matched driver should get its `FileUniqueId`, and a driver missing from the scan details should be filtered out.